The solution no longer builds because the rule-set catalog, the chart settings and the two UI label helpers each use their own names for the aspect-orb styles. Among them are "Modern", "Traditional", "ModernDefault", "ClassicalWide", "ClassicalBroad", "StrictNarrow" and "Broad". None of these match a single definition. The catalog also passes the zodiac under a parameter name the profile record does not have.

Please settle on one set of aspect-profile names and one set of profile field names, and use them everywhere. This should get the build working again. Each built-in rule set must keep its current meaning. The traditional rule set must still use the wide classical orbs, and every other rule set must use the modern standard orbs.

The default rule-set catalog builds eight `WesternCalculationProfile` instances with named arguments. Each one passes `ZodiacType:` and picks either `AspectProfile.Modern` or, for WESTERN_TRADITIONAL, `AspectProfile.Traditional`. The domain definition I'm settling on declares the record's parameter as `Zodiac`. Its enum offers `ModernStandard`, `Classical`, `Strict`, `Wide` and `Custom`. Both halves of the catalog's calls fail against that definition. A named argument has to match the parameter name exactly, and the enum members it references don't exist.

The root cause is naming drift, not a logic bug. The catalog says Modern and Traditional. `ChartSettings` defaults to `ModernDefault`. `App.AspectProfileLabel` matches `ClassicalWide` and `ModernStrict`. `ShellViewModel.AspectProfileJa` matches `ClassicalBroad`, `StrictNarrow` and `Broad`. They all describe the same five orb styles. The Japanese labels already agree on the meaning: モダン標準, 古典（広め）, 厳格（狭め）, 広め, and カスタム for everything else. So the mapping is unambiguous: Modern becomes `ModernStandard` and Traditional becomes `Classical`.

I could add alias members to the enum, such as a `Modern` equal to `ModernStandard`, so that every old spelling still compiles. I'd rather not. Aliases would keep three vocabularies alive. They would also make switch expressions awkward, because two labels sharing a value can't both appear as case patterns. On top of that, the user rule set is stored as JSON, and if enums are serialized by name, duplicate names could round-trip unpredictably. One canonical set of names, with every call site renamed, is cleaner. The record also carries defaults for `AspectProfile` and `IncludeMinorAspects`, so some arguments could be dropped. I'll still keep the catalog fully explicit: eight entries that spell out every choice are easier to compare side by side.

The edge case that matters is WESTERN_TRADITIONAL. It must end up on `Classical`, not `ModernStandard`. Both label helpers add "古典オーブ" to the reason text only when the profile is `Classical`. If this entry were mapped wrongly, its description would silently lose that reason. WESTERN_SIDEREAL keeps `ZodiacType.Sidereal` with the "lahiri" ayanamsa. WESTERN_MINOR keeps `IncludeMinorAspects: true`, so it should still read "モダン標準＋マイナー". Nothing else in the entries changes: rule-set IDs, display names and house systems stay as they are.

Beyond this file, the same renaming has to reach `ChartSettings`, `App` and `ShellViewModel`. Anything else that touches these names probably needs the same treatment. That likely includes the aspect detector, which scales orbs per profile, and wherever the user rule set's JSON is read. I need to grep for the old member names and for any `ZodiacType:` named argument. One more thing needs a look. If stored user rule sets already contain old enum names as strings, deserialization could fail or fall back. In that case I would need a tolerant read for legacy values. If enums are stored as integers, the ordinal order matters and should be checked as well.

A test should pin down each catalog entry's profile. All entries except WESTERN_TRADITIONAL should be `ModernStandard`, and WESTERN_TRADITIONAL should be `Classical`. Only WESTERN_SIDEREAL should be sidereal, and only WESTERN_MINOR should include minor aspects. It would also help to assert that each profile's `RuleSetId` equals its descriptor's ID. A small check on the label helpers, or at least on `AspectProfileJa`, would confirm that every enum member maps to its intended Japanese text and not to カスタム.